The lock request that sends UGR_LOCK through doSendReceive is cluttered with single-use local variables holding 0 and 1 just to feed the call. The call should read plainly, in line with the redundant-cast tidying elsewhere, without changing what is sent.

Right now the method declares hst_data1, one, zero and Zero only to pass them to doSendReceive together with UGR_LOCK and the pipe-joined string of table, user, user group, key value and ident type. Those locals carry no meaning beyond their values. I want to pass the literals 0, 1, 0, 0 in their places and keep UGR_LOCK as a named value, because it is the command code and its name explains the call.

The local types suggest the parameters are Int16 and, for the fourth, UInt16. If so, constant int literals in range convert implicitly and the values stay the same. I still need to check whether doSendReceive has overloads taking int, because a bare literal could then bind to a different overload. A test should pin down that the same arguments and message string reach doSendReceive as before.